Several gameplay scripts still depend on the Boo and UnityScript runtime assemblies only to glue strings together or build option tables, for example the daily challenge's per-day PlayerPrefs keys, its debug output and its on-screen labels. That extra dependency has to go so the project builds without those libraries. The scripts should use ordinary C# instead. Everything they produce must stay exactly the same: saved progress keys, label text and log messages. Players must not lose today's challenge progress, the completion flag, high scores or achievements.

In dailyChallenge every string is built through Boo.Lang.Runtime.RuntimeServices.op_Addition, nested several levels deep, with the int operands boxed to object. Start reads the completion flag from "isDone_" plus day of year, "_" and year. It reads the score, distance and misses counters from keys built the same way. It also fills the goal, timer, progress and reward labels and logs a summary. The completion coroutine and ZapisWartosci write to the same keys. The file imports Boo.Lang and UnityScript.Lang, but as far as I can tell it only uses them for this concatenation. The hard-to-read nesting is incidental. The real problem is the runtime dependency.

My plan is to replace each op_Addition chain with plain C# string concatenation using +. I could use string.Format or interpolation instead, but + keeps the operands in the same left-to-right order as the nested calls, so it is easy to check each line against the one it replaces. The concatenation convert ints by calling ToString, which I expect is also what the Boo helper does with a boxed int or enum. Day of year and year are non-negative, so culture has no effect on the digits. The enum dzisiejszy.typ will still print its name. After the change both imports go.

The PlayerPrefs keys are the part I have to get exactly right. If "isDone_", "score", "distance" or "misses" change even slightly, stored progress is silently ignored and a finished challenge could pay its reward a second time. The read in Start must build exactly the same key as the write in ZapisWartosci, and the SetInt in the coroutine must match the GetInt. I also need to watch operator precedence. The data field starts with an int, so day + "_" turns into a string before the year is appended. In the timer label, 23 - Hour and 59 - Minute need parentheses so they are worked out as arithmetic before being joined. Without them the string + int - int expression would not compile. The progress percentage already ends in ToString("f2"), so it stays a string operand. A null desc prints as empty under C# concatenation. I think the old helper handled null the same way, but I am not sure of that.

The same cleanup is needed in the rest of the project. achievements builds name + "_passed". best_distances builds "d_wynik_"/"d_nick_" keys and its label rows. NodeMaker and SecondSpline build node names such as "path_node_" + i and "b_" + that name, and SecondSpline finds them by those names, so they must match exactly. A few scripts create a Boo.Lang.Hash for iTween. Those should call iTween.Hash with the same key/value pairs instead. Other files only have an unused using Boo.Lang, which I can simply delete. When I am done I will search the whole project for Boo.Lang and UnityScript.Lang to make sure no reference is left.

I am not changing behaviour anywhere else. The modulo over dailys, the uncapped slider ratio and the division that can yield Infinity or NaN all stay as they are. Only the way the strings are assembled changes.

For tests, I would fix a date and check that the keys Start reads and ZapisWartosci writes are, character for character, the strings the old helper produced. The same goes for the isDone_ key set on completion. I would also check that a value saved before the change still loads afterwards, that the timer label reads "time left: Nh Mmin", and that achievement, high-score and spline node names come out the same as before. Finally, the project must compile with the Boo and UnityScript assemblies removed.